The test that reads all users without fingerprints calls the terminal twice and checks templates on a second, unordered result. It should check both descriptions and the missing templates on one ordered read, so the assertion covers what was compared.

Right now the test calls _connector.GetAllUserInfo(false, false, false) twice. The first call is sorted by EnrollNumber through Select and compared with the descriptions of the full read. The second call is cast from Rows and only checked for empty templates. So the "no fingerprints" check runs on a separate result from the description check. If the connector ever returned something different on each call, or depended on terminal state, the two assertions would not be about the same rows. It also costs an extra round trip to the fake terminal.

I'll fetch once into a DataRow array, withoutFingers, ordered by EnrollNumber. Both assertions then run on that array: the descriptions match the users, and SelectMany over Terminals.Templates is empty. Sorting the empty-templates check changes nothing for that check, but sharing one read makes sure both checks see the same rows. Nothing outside this test needs to change.